Several identifiers in the skill/item data code are misspelled: the public constant for the beam-energy command ID, the private postfix formula evaluator, its scratch stack and its parameter, and a local flag in the term-condition check. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Correct the spelling of these names everywhere they appear in the file. Behaviour must not change: the same values, the same formula evaluation, and the same condition results.

The file has a handful of names that are simply misspelled. The command ID constant for ビームエネルギー, value 72, is spelled CMDID_BEEM_ENERGY. The postfix formula evaluator is GetPotentFomulaValue, with a parameter fomula and a static scratch array getPotentFomulaValue_stack of 32 ints. In the term check, the flag that records whether a row of a term is satisfied is a bool called suiside. None of these spellings carries meaning. They only make grep and reading harder.

This is a pure rename, so I change only identifiers. CMDID_BEEM_ENERGY becomes CMDID_BEAM_ENERGY and keeps the value 72, between CMDID_GUNS_REPLENISH = 71 and CMDID_PHOTO = 73, with CMDID_END still 74. GetPotentFomulaValue becomes GetPotentFormulaValue. Its parameter becomes formula, and the stack field becomes getPotentFormulaValue_stack. Every use inside the method follows: the length-0 check that returns 0, the length-1 shortcut that returns formula[0], the loop stepping by 2, and the reads of formula[i] and formula[i + 1]. I also update the single call site that fills result[i] from param[index][i].

I rename suiside to suicide in every place it appears: the declaration initialised to false, the loop guard that stops the k-loop at the first satisfied row, each of the six operator branches that assign it, and the final check that returns 0 when no row satisfied the term. The existing comment already says the flag name is inverted, because true means satisfied. A more accurate name such as "satisfied" is tempting, but that would make the rename touch meaning as well as spelling. It could also drift from whatever the comment and surrounding code assume. I correct only the spelling and leave the comment as it is.

The one part that reaches beyond this file is CMDID_BEEM_ENERGY. It is public const, so other code could refer to it by the old name. As I understand it, no other code file changes here, so I still need to search the project and confirm nothing else uses CMDID_BEEM_ENERGY. If something does, it has to be updated too, or the build breaks. The method, the field and the local are all private or local, so their renames stay inside this file. Because the constant is a compile-time const, anything that compiled against the old name inlined 72 and stays correct at runtime. Only source that refers to it by name matters.

I do not fix other suspicious spellings or tidy the logic while I am in here. In particular, the result array and its two slots stay as they are, and so do the comparison operators and their directions: condValue <= value for OP_GREATER_EQUAL, and the others. Keeping the change to spelling keeps it easy to review.

For checking, the build must succeed and no remaining reference to any old spelling should turn up in the project. Existing behaviour tests are enough to confirm nothing shifted. Formula evaluation should give the same values for an empty formula, a constant and a multi-token postfix formula. The term check should still return 0 when a term has no satisfied row and a non-zero result when every term is satisfied.